Nothing in the tests checks scene switching. A switch must record the new scene as current and the previous one as last, and raise the open-scene event exactly once. Asking again for the scene already current must change nothing. Scene-bound features like the quick-equip tip depend on this.

According to its doc comment, `GameSceneSwitcher.changeScene` tears down the current scene, then records and shows the new one, and a request for the current scene does nothing. The start value is `E_NONE`, and a first switch to it is ignored. That start value loads the empty scene, so switching back to `E_NONE` is probably the cleanest way to reset the static state after a test. State kept in statics leaks between tests, so I restore the scene and remove my listener in a `finally` block.

The test sets up an online role first, because `changeScene` looks at `Role.Instance`. It counts `GameSwitchOpenSceneEvtName` dispatches. I expect the switch to raise that event, but the dispatch point still needs a look. The test then switches to `E_BATTLE` and asserts that the current scene is `E_BATTLE`, the last scene is the earlier one, and the count is one. A second identical request must leave the last scene and the count unchanged.